On the email/password screen, typing a password and then pressing the close button counts as confirming it. Leaving the field stores the password and fires the OK callback before the close button does anything. Closing should cancel and store nothing. Only a real submit from the field, or the OK button, should accept the password.

The screen probably wires its TMP_InputField's onEndEdit to the accept path, and the existing test drives acceptance that way. The trouble is that TMP_InputField raises onEndEdit whenever the field loses focus, not only on Enter. Clicking close deselects the field first, so the password is probably written to PlayFabAuthProvider.EmailPassword and the OK callback fires before close runs. I will move the listener to onSubmit, which TMP raises only for an explicit submit. I could instead keep onEndEdit and check inside the handler whether Enter was pressed, but that ties the screen to the input system and is harder to test.

The current test must invoke onSubmit instead of onEndEdit. It should still see one OK and the stored "secret" after 60 frames, and the later close should still count one cancel. A new test types into the field, fires onEndEdit, then clicks close. It should pin zero OKs, one cancel, and an empty EmailPassword.